The UI blotter tests share one process with other test classes, but they tamper with process-wide state. The fixture clears every registered provider, seeds the logged-in user and booth only when they are empty, and one test blanks the query generator's global query condition and predicate. Tests that run alongside or afterwards therefore see state they did not set up. The blotter tests should touch only what they add, put things back as they found them, and not assert on text that depends on shared global state.

Today `BlotterTests.Order_blotters_ask_for_the_traders_accounts...` starts by setting `QueryGenerator.Instance.GlobalQueryCondition` and `GlobalQueryPredicate` to null. That is probably there so the generator rebuilds the trader's account filter from the current login. The test then checks the exact Orders query, ending in `AND  ( Account IN (  'ACC12' ) )`. The positions test also checks the end of the EquityPositions query. Nulling a singleton's fields from inside one test is the kind of global interference I want to remove. Once the test stops doing it, the account clause comes from whatever condition the generator already holds, which may have been built under another test's login. So those two exact-text checks can no longer be stable, and I drop them. I keep the checks on the OpenOrdersOptionTrade query and the "unknown" query, and the row lookups, because they still show that each blotter asks for the right data.

The fixture needs the matching discipline. Instead of `ClearAllProvider` at startup and in `Dispose`, it registers a cleanup in `Peers` that removes only the providers it added, by `ProviderID`. `SeedStaticData` becomes an instance method that records the previous booth, user and accepted agreements. It logs in as trader12 with "P12" accepted and registers a cleanup that restores the earlier values. The one-time `LoadData` call on the query generator goes under a lock, so two fixtures cannot both load the table.

A test should pin down that the blotters still get trader12's rows and the unknown-account query. It would also be worth checking that the providers, login and agreements are back to their earlier values after the fixture is disposed.